Running jobs against several hosts from the server grid picks up the wrong values. The user, domain and password are read from the wrong grid columns, so logons use the member check box as the user name and the domain as the password. Deleting the agent log on several hosts also ignores the install path and treats the log file name as a full path, unlike the single-host case. Copying files and folders only finds the file name after a backslash, so forward-slash paths break. Multi-host updates and log deletion should work with the real grid layout and either separator.

DeleteMultipleFiles walks DataGridViewServers and, for each checked row, reads the server from column 1 and then the user, domain and password from columns 2, 3 and 4. The rows carry a check box, the server name, a second boolean, then user, domain, password and two more cells. So column 2 is a boolean, probably the domain-member flag, and every field after it is shifted by one. The user name comes out as "True" or "False", the domain gets the user and the password gets the domain. The logon in cred.activate therefore fails, or quietly runs as the wrong account. The same slip sits in the grid routine in another module. It already reads user and domain from 3 and 4, but it takes the password from 4 as well, which hands the domain over as the password.

The fix is to read 3, 4 and 5, and to update the summary and the inline comment so they name the right columns. I'm keeping the positional reads rather than moving to column names. That is the smaller step, it matches how the grid module already reads the cells, and a test can pin the positions. One caveat carries over unchanged: a Nothing in any of columns 1, 3, 4 or 5 still throws and ends the loop, so later rows are skipped.

The log deletion builds the UNC path as "\\" plus the server name plus txtlogfile.Text. That only works if the user types the whole share path into the log-file box. Everywhere else the log file is a bare name under txtPath, which the single host probably also uses, though I should confirm that. I'll build it from the server name, txtPath, a backslash and the log file name. For "srv1", "\c$\agent" and "log.txt" that gives "\\srv1\c$\agent\log.txt". txtPath still has to start with a backslash. A trailing one would give a doubled separator, which Windows usually tolerates.

The copy routines find the file or folder name with LastIndexOf("\"). That fails whenever a path uses forward slashes. Directory.GetFiles and GetDirectories under Mono return such paths, and users may type them into the local directory box. I'll switch those three places to LastIndexOfAny over both backslash and slash. Path.GetFileName looks tempting, but its separators depend on the platform, while naming both characters behaves the same everywhere. With no separator, k is -1 and the whole string is kept, exactly as before. With mixed separators, the last one of either kind wins, which is what I want.

The tests should set up two hosts in the grid, one flagged as a domain member and one not. For each host they should check that configuration and full-tree copies land under the host's agent folder, including files in nested plugin and bin folders reached through slash paths. They should also check that the drive-mapping path is taken and unmapped for the non-member host, and that the service stop and start calls are reached with the row's credentials. A test for multi-host log deletion should check that the file under txtPath is removed. The stop and start results only appear in the log list, so the tests should match on that text.